The Centaurus spectrometer device classes stop compiling, or are about to, because their calls to the resource extraction helper use the partial name `Common.Utility.ResourceHelper`. Inside the `CALREFEN.Driver.Spectrometer.Centaurus.Devices` namespace that name is ambiguous and can bind to the wrong `Common`. Every device that builds its default, turnstep and manure profiles from the embedded "RFB Sapphire 5mm.dat" and "RFB Petri dish.dat" files needs to resolve the helper correctly again. Profile creation and restoration must behave exactly as they do today, with no change to files or flags.

Each Centaurus device class builds three profiles when it is constructed. It creates a standard default profile from "RFB Sapphire 5mm.dat", a turnstep overlay from "RFB Petri dish.dat", and a manure overlay that again uses the sapphire file. Each is linked with `AddLink`. A second method rebuilds one of those profiles by name, comparing with `StringComparison.InvariantCultureIgnoreCase` and returning null if nothing matches. Every one of these calls gets the file contents from `Common.Utility.ResourceHelper.ExtractFile(...)`. The reference depends on how C# resolves a leading `Common` from inside `CALREFEN.Driver.Spectrometer.Centaurus.Devices`.

C# looks for that identifier outward through the enclosing namespaces: Devices, Centaurus, Spectrometer, Driver, and finally CALREFEN. It stops at the first `Common` it finds. If any of the inner levels contains a `Common` namespace or type, the lookup stops there and never reaches `CALREFEN.Common`. That scope then probably has no `Utility.ResourceHelper`, and the build breaks. Even if it did have one, the call would quietly bind to the wrong helper. I still need to check which nearer `Common` causes the clash, but the fix doesn't depend on that answer. These files work only because nothing closer has been called `Common` yet.

I'll write the full name `CALREFEN.Common.Utility.ResourceHelper` at every call site. I considered adding a `using CALREFEN.Common.Utility;` and calling `ResourceHelper` directly. That would depend on no other imported namespace also exposing a `ResourceHelper`, which just moves the ambiguity somewhere else. A using alias would work but adds a name readers have to look up. `global::` is the strictest option, but nothing else in these files uses it. Qualifying from `CALREFEN` is enough unless someone creates a nested namespace or type called `CALREFEN`, which seems unlikely. It also keeps each call readable and greppable.

Behaviour must stay identical. The resource names, the `isPdMeasurementUnit` / `isPhotoDiode` / literal `false` arguments, and the overlay names all stay as they are. That includes the empty overlay name passed when the default profile is rebuilt. Only the way the helper is named changes. In this file the construction path passes `isPdMeasurementUnit`, while the rebuild path passes `false` directly. I'm not touching that difference; it is outside the scope of this fix.

The same pattern appears in several sibling device classes in this namespace. Some pass `isPdMeasurementUnit` and some pass `false` on construction, and some wrap the flag onto its own line. Each one needs the same qualification, or the build stays broken. I'll search the whole project for any remaining unqualified `Common.Utility` references, including other helpers under that namespace, so that none is missed.

For tests, a clean build is the first check. Beyond that, a test should construct each affected device and assert three things: the default, turnstep and manure profiles are linked, turnstep uses the petri dish data, and default and manure use the sapphire data. The rebuild method should return a profile for each of the three names whatever their case, and null for an unknown name. That confirms the references bind to the intended helper and that the extracted resources are unchanged.